In the partner form, the toolbar handlers for the Save, Delete and Update buttons have meaningless or misleading names (barButtonItem1_ItemClick, barButtonItem2_ItemClick, BtnFakeSave_ItemClick), so nobody can tell from the name which button a handler serves. Give each handler a name that matches its button. What each button does when clicked should not change in this step.

The constructor wires four bar buttons in code. BtnSave goes to barButtonItem1_ItemClick, BtnDelete to barButtonItem2_ItemClick, BtnUpdate to BtnFakeSave_ItemClick, and BtnNew to BtnNew_ItemClick. Each handler is a one-line forward to _surface with a null-conditional call, because the WPF surface may fail to load. The first two names look like designer defaults. The third hints at a "fake save", which has nothing to do with the Update button it serves. Only BtnNew_ItemClick reads correctly. I will rename the other three as SurfaceSave_ItemClick, SurfaceDelete_ItemClick and SurfaceReload_ItemClick, so each pairs with BtnSave, BtnDelete and BtnUpdate. I will change the subscriptions at the same time. Every body stays exactly as it is, including which _surface method it calls and the `?.` guard, so the rename is purely cosmetic.

Reading the bodies closely, the buttons and the surface methods they reach do not line up. Save calls RefreshData, Delete calls NewRecord, Update calls DeleteRecord, and New calls SaveRecord. The new names describe the buttons, not what the bodies do. That mismatch needs its own look and should not be folded silently into a rename. Because the handlers are wired in the constructor, the old names probably have no other references. I should still search the project, including any designer file, for leftover uses of barButtonItem1_ItemClick, barButtonItem2_ItemClick and BtnFakeSave_ItemClick so the build stays clean. A useful test would record, for each of the four buttons, which surface method one click invokes. It should also check that a click with no surface loaded does not throw.